The boss-action tests cover bullets, areas, the frog, moves and summons, but two boss actions still have no coverage: the hook that grabs and reels in the player, and the boss running off through a portal. Both take control away from the player for a while by disabling attacking, hiding the action panel, moving the camera or making the player unable to die, and both must hand that control back afterwards. A regression there would leave a player stuck or killable during a cutscene. I want tests that pin down what each action does from start to finish.

The test class already has the helpers I need. `Level()` builds a player, `BossJobsTests.Boss` creates a boss that runs a job, `Once(Asset<...>(...))` wraps one configured action, `Inspector` wires up serialized fields and pools, and `FrameLoop.Run` advances frames. `HookAction` and `RunOffToPortalAction` are never exercised, so I add one test per action at the end of the class. Nothing else in the file needs to change except one import: `UnityEngine.UI`, because I read `Button.interactable`.

For the hook, the scene needs what the action probably looks up at runtime. That is a pool entry for `PoolIds.POOLED_HOOK` built from the "Bosses/Hook" resource, with `HookMovement` added to that prefab, and a GameObject named "ActionButtons". I configure a single hook with SpreadDistance 20, SpreadDuration 1 and ShrinkDuration 1, then run 40 frames so the hook is out. The engine would normally fire the collision, so I trigger it myself by sending `OnTriggerEnter` with the player's collider. Then I check that after 20 frames the button found as "AttackButton" is not interactable. After 60 more frames the hook should be inactive, the button interactable again, and the player pulled to within 6 units of the boss. I use a range instead of an exact position because the pull-in most likely ends near the boss, not exactly on it.

The portal action needs more setup. `PortalScript` goes onto the "Prefabs/Particles/PortalPlanet" resource, with its spawn, portal and explosion particle systems filled in. I also add a `CameraMain`, an `IngameActionPanel` with an attack button, a `Rigidbody` on the boss, and a `ShakeCameraFX` with `shakeOnDisable` set so that disabling the boss at the end goes through that code path too. I expect the portal at the boss position plus 7 on z. Seven is an expectation I encode from the action's setup; I should confirm it against `RunOffToPortalAction` before relying on it.

After 60 frames the action panel should be hidden and `CameraFollow.player` should point at the boss. While the action runs, a 5000-damage hit must not kill the player, which covers the invulnerability edge case. After 360 more frames the boss should be inactive, sitting at the portal raised 3 units, with its local scale at zero. The panel should be visible again and the camera back on the player. That last check matters most, since restoring control is the part most likely to break quietly.

These tests depend on frame counts, so the waits are generous and the frame budgets need a sanity check against the configured durations. Exact equality on position and scale assumes the action snaps to its final values rather than easing toward them asymptotically. That probably holds, but I will verify it in the action's code.